The salary record's Add method inserts a row using whatever ID the caller put on the model and then returns that same value. Callers that don't set an ID end up with a wrong or duplicate key, and concurrent adds can collide. Add should let the database give each new salary row a unique ID and return the ID actually stored. That way callers can rely on the returned value to look up or link the new record.

Today Add builds an INSERT into salary that writes model.ID straight into the id column and runs it through SqlServerHelper.ExecuteSql. It then returns model.ID unchanged. The returned value is only as good as what the caller supplied, and nothing stops two callers from picking the same number. The id column here is written explicitly, so it is probably not an identity column. Using SCOPE_IDENTITY, as the sibling DAL does for tables that have identity columns, therefore doesn't fit. Changing the schema would be a much larger step.

Instead I'll compute the next ID inside the same INSERT with a subquery, coalesce(max(ID),0)+1 from salary. The subquery takes updlock and holdlock hints so two concurrent inserts serialize on it rather than reading the same max. The coalesce covers the empty-table case, where the first ID becomes 1. Adding "output inserted.ID" lets me run the statement through GetSingle and assign the result back to model.ID before returning it, so the caller's model and the return value both match the stored row. The other generated DAL classes (Salary_formula, Salary_Type, SLog, Salary_base and so on) get the same treatment for consistency.

A test should cover these cases:
- An insert into an empty table returns 1.
- Successive inserts return increasing, distinct IDs no matter what model.ID held beforehand.
- The returned ID matches the stored row.